The session's cache of redirected channels and queues is loosely typed. Every cache hit, whether for a channel or a queue, has to force the stored entry back into a channel implementation. If anything of another type were ever stored there, the mistake would only surface as a cast failure at run time, on a cached redirect. The cache should be typed so that each entry is known to be a channel implementation at compile time. Lookups should then need no conversion, while cached redirects return the same wrappers around the same underlying implementation as today.

Right now, each channel or queue lookup that gets redirected builds a key from the attribute name, an "@", and the target realm name. If redirList already has that key, the code takes the value with ElementAt at the IndexOfKey position and casts it to nChannelImpl before wrapping it in a new nChannel or nQueue. As the comment says, no server round trip is made to the redirected realm. The same explicit cast appears in five separate places. It is needed only because the collection's value type is not declared as nChannelImpl. So the compiler cannot check what is stored, and a wrongly typed entry would fail only on a later cache hit.

I want to fix this at the source by declaring redirList with nChannelImpl as its value type. I don't want to keep the casts or move them into a helper, because that would still leave the insertion side unchecked. With the value type declared, every ElementAt(...).Value is already an nChannelImpl, so each cast can simply go. The nChannel and nQueue constructors that take an nChannelImpl keep getting the same object, so a cache hit still wraps the existing impl without reconnecting.

The declaration, and every place that adds to or removes from redirList, probably lives elsewhere, and each one has to be checked. Any insert that currently passes an nChannel, an nQueue, or a plain object will now fail to compile, and it has to pass the underlying impl instead. I should also confirm that nothing else reads redirList expecting a different value type. A test should do a redirected lookup, do a second lookup for the same name and realm, and check three things: the second call makes no new redirect, it returns a fresh wrapper, and that wrapper shares the same impl, for both the channel and the queue paths.